The GlobalObserver's auto/manual mode event is named OnIsAutoRaiseCahnged, a misspelling that every subscriber has to copy. It should be spelled correctly, as part of a wider spelling cleanup, so the public API reads properly and is easy to find.

GlobalObserver watches "PM.AutoMode". It raises OnIsAutoRaiseCahnged once with the first value it reads and again whenever the value changes. The name is a typo in a public event, and the class summary repeats it. Because it is an event, I can't add a correctly spelled twin and quietly forward to it without making subscribers choose between two names. A straight rename, with every subscriber updated at the same time, is the cleaner path.

The rename breaks compilation for anything still using the old name. That helps here, because the compiler will point to every site I miss. The Triton160 view model subscribes with a lambda that sets IsAuto, so it needs updating. Other subscribers probably exist and still need a search. The summary comment should use the new name too.

Some of the other typo fixes in this cleanup are riskier. The JobRecord property names may be serialized into CSV headers, so a rename could change the output file format, and that needs a check. A test only needs to show that subscribing to OnIsAutoRaiseChanged still fires on the initial read and on each change.